The Model classes carry leftover placeholder names and small oddities, such as `scriptOne`, `destinationDirectoryPath2`, `firstFugeBar`, `CreatesResult`, and unused catch variables. These make the PowerShell import and deploy code hard to read. Clean them up so each name says what it holds, with no change in behaviour.

In the import class, the method that runs the import script builds two strings. `scriptOne` is a `cd` into the folder of `_powershellImportScriptFile`, and `script` invokes the script by its relative `.\` name. The two are joined with ";" and passed to `_psExecuter.ExecuteScript`. The name `scriptOne` says nothing about its job, which is changing the working directory so the relative call resolves. I'll rename it `changeDirectoryScript` and update its one use in the concatenation. The command text stays identical, so the executed PowerShell is unchanged.

The deployer has the same pattern, so it gets the same rename to keep the two classes consistent. There, `_powershellImportScriptFile` also becomes `_powershellDeployScriptFile`, along with the constructor parameter. The other Model files get similar renames, and unused locals and catch variables are dropped. A test only needs to confirm that the string handed to `ExecuteScript` is byte-for-byte what it was before.